The test scene builder sets up the three player cars twice, once for the mission scene and once for the race scene, with loops that differ only in which player script is attached. Changing how player cars are made means editing both copies and keeping them in step. I want a single place that produces the player car set for any player script type, used by both scenes, with each scene behaving as it does now. The level count constant is also public, though nothing outside the builder should rely on it. It should be internal to the class.

Right now the mission setup and the race setup each allocate a three-element PlayerVehicles array, build cars named "Car0" to "Car2" tagged "Player" through Car, attach PlayerScript or PlayerRaceScript, and store the result of Host.Asset(car) in each slot. The only difference is the component type, which makes the duplication a natural fit for a generic helper taking the script type as a type parameter constrained to Component. Both call sites then collapse to one assignment. I prefer a generic over passing a System.Type because AddComponent<T> keeps the call checked at compile time, and there is nothing else in the loop that varies.

One detail I need to decide on is what each slot holds. The existing loops store the return value of Host.Asset, not the car itself. In the helper I keep the array element as the built car and call Host.Asset on it for registration. That only matches the current behaviour if Host.Asset returns the object it was given. I still need to confirm this. If it returns a copy or a different wrapper, the helper must store that return value instead. Otherwise PlayerVehicles would point at the scene instance rather than the registered asset.

Levels drops from public const to a private const. That is only safe if no other code reads Scenes.Levels, so I need to search for references and update any that exist. A test should check that the mission and race scenes each end up with exactly three player vehicles, named "Car0" to "Car2" and tagged "Player". Mission cars should carry PlayerScript and race cars PlayerRaceScript, and neither should carry the other script. The test should also check that the stored objects are the ones Host.Asset registered.